There is no level where the player can find and use the ordinary items: hearts, heart pieces, XP stars, brain cells, an instant shock, coins and keys. Loot boxes and enemy loot bags also draw from a placeholder loot library, not real loot. I want a Vault scene that can be built like the other scenes. It should lay out pickups of every collect strategy, a hoarder enemy that can drop loot, a moving platform, doors, lamps and an exit. The pickups should be saved with the progress. Every level's lootLibrary should hand out real items (coin, heart, bomb), so the collect and loot paths are actually exercised in play.

Today the scene table maps names such as Market, the AudioCamArea cave and Barracks to their Build methods. The game host sets both "lootLibrary" and "shopLibrary" from MakeLootLibrary(). Pickups are built only inside the drinks code: its Pickup makes a trigger box, adds a "Bottle" child with a SpriteRenderer set to the tool's in-game sprite, sets the tool field, activates the CollectableTrigger and adds CollectTriggerPlaySound. The pool's "Collectable" prefab is only a bare CollectableTrigger on a Prefab object, with no visuals and no sound. So anything spawned from the pool as loot probably shows nothing when it drops.

The Vault needs pickups for tools that are not drinks. I am moving the pickup construction into this file as a general Pickup(parent, tool, pos, name) that takes a ToolBase rather than an id. The drinks' Pickup becomes a one-line wrapper that passes Get(id) and id + "Pickup", so its objects keep the same names. I will reuse the same builder for the pool's prefab: calling it under Engine.PrefabRoot with a null tool gives the prefab the bottle visuals and the sound hook too. With a null tool I skip Init. I am assuming Init(tool) is what assigns the sprite and the tool field, which the old code did by hand, so that needs a check in CollectableTrigger. The "lootLibrary" entry will point at Loot.Library. Its first bag is coin, heart and bomb with set probabilities, and it rebuilds after an engine reset when the drinks' coin changes. "shopLibrary" stays on MakeLootLibrary for now. The scene also needs Vault.Scene registered in the table.

Tests should pin down three things. Building "Vault" yields each pickup with a SaveableEntity id of the form "Vault/<name>". A drinks pickup still carries the right tool, sprite and sound. A pooled collectable, once given a tool, shows that tool's sprite.